Ticking or unticking the clock box on the LCD configuration page rewrites the instrument's display configuration straight away, flipping its 12-hour clock bit in LCD_Cfg. That toggle should no longer change the stored configuration; a stray click on that box should leave LCD_Cfg as it was.

Today WizLCDCcfg handles cbClock.CheckedChanged. Outside of LoadingForm it assigns cbClock.Checked to EDM.Cfg.Display12HourClock. The ClockBoxChangesLcdCfg test in ExpertCfgTests pins this: toggling the box must XOR CfgData.LCD_CfgBits.TWELVE_HR_CLOCK into EDM.Cfg.LCD_Cfg. That direct write is exactly the behaviour I want gone. Wrapping it in more guards would still leave the box able to change the config, so I am dropping the handler entirely. Its neighbours, such as cbDbgMsgs_CheckedChanged, stay as they are.

With the handler gone, that test asserts the opposite of what I want, so it goes too. Other code may still touch cbClock or Display12HourClock, for example loading the box's state from the config when the page opens. I still need to check that, so the box does not end up showing something misleading. A test that toggles cbClock and asserts LCD_Cfg is unchanged would pin the new behaviour, and I can add one if the box stays on the page.